When a sparkline's ItemsSource is set to null, the panel keeps showing the old data and holds on to all its item containers. Switching virtualization on can also leave stale entries in the pool of collapsed containers. Incremental updates can create a second container for an item that already has one. A null source should mean an empty chart with a trimmed pool, and each item should get exactly one container.

When ItemsSource becomes null, the snapshot refresh skips the null source and leaves itemsArray holding the previous items. The ResetItemsSource method also trims the container pool only when both the old and new sources are non-null. Together these mean a cleared source still renders stale points and keeps every container. I am making the snapshot become an empty array when the source is null. Then in ResetItemsSource I am trimming whenever the old source is non-null, because newCount comes from itemsArray. With the empty snapshot it comes out as zero, so the trim works for a null new source with no special case. I still need to check the order: the snapshot must be refreshed before ResetItemsSource reads itemsArray.Count().

Two more gaps are related. When virtualization is switched on, Children is cleared but collapsedContainers is not. The pool then keeps containers that are no longer in the visual tree, so I clear it too. In the add loop, an item that is already in visibleContainers would get a second container. This could probably happen if it appears in itemsToAdd while it is already mapped. Skipping such items is cheaper than removing the extra container afterwards. Tests should cover these cases. Setting the source to null should leave no visible containers, and the pool should shrink. Turning virtualization on should leave both Children and the collapsed pool empty. Adding an item that is already mapped should keep one container for it.